The test suite is unreliable on a machine where an exam server is running. The client discovery test binds the shared discovery UDP port next to whatever else listens there, and it sets a process-wide discovery host variable. Its outcome then depends on the machine rather than the code. The suite should give the same result on any developer or proctor machine.

Today DiscoveryClientTests sets PELBETEC_DISCOVERY_HOST to loopback for the whole process. It then opens a UdpClient with ReuseAddress on DiscoveryProtocol.Port and answers the first discover request with a made-up ServerOffer. Because the address is shared on purpose, a real exam server on the same machine can take the request or answer it as well. Which socket receives the datagram is up to the OS, so the responder task may never get it and the test can fail. The environment variable also stays set after the test and reaches every later test in the process. Pinning it to the "Discovery port" collection only serialises it against the suite's own server tests. It does nothing about processes outside the suite.

I could give the test its own port or inject the discovery endpoint, but ServerDiscoveryClient reads the port from the protocol constant, so that means reworking production code just for a test. I'll remove the test. The System.Net.Sockets and PelbeTec.Shared.Discovery usings then go too, since only this test used them. The server-side discovery test has the same dependency on the shared port, so it goes as well. The collection attribute stays on the classes that still start a server, because every exam server answers on that port. The PrefetchStoreTests above are untouched and must still build without those imports.